The permission and online-help keys use inconsistent names. Some carry a "Command" suffix, such as MergeDevicesCommand and MergeConfigurationsCommand. Others are bare nouns like DataManagement, or belong to no clear feature, like AddUser and Synchronize. The data management plugin should move to the renamed keys for merging devices, merging configurations and its help topic. Consistent, feature-scoped names keep the permission and help tables readable and keep plugins in step.

The data management plugin checks m_accessControlService.RequestFdaPermission with PermissionType.MergeDevicesCommand before it builds a ShowMergeDevicesWizardCommand. It does the same with MergeConfigurationsCommand for the configurations wizard. OnHelpRequested opens OnlineHelpKey.DataManagement. The enum values are being renamed across the project: the user administration plugin moves to UserAdministrationDeleteUser, UserAdministrationAddUser, UserAdministrationSynchronizeUser and the UserAdministration help key. The new view tests already refer to PermissionType.DataManagementView. This file has to follow the renames or it stops compiling. The new names are MergeDevices, MergeConfigurations and DataManagementWindow.

I am only swapping identifiers, not adding aliases or keeping old members. Keeping the old names would leave two spellings for one permission, and that defeats the cleanup. The behaviour must not change. The allowed branches still create the same wizard commands, and the help handler still sets hlpevent.Handled to true. Other parts still need a look: any stored permission mappings or help-topic tables keyed by enum name or value, so renamed entries still resolve to the same topic and grant. A test should pin down that the merge wizards are created only when the renamed permission is granted, and that help opens with the new window key.